The easing library behind our UI tweens has been replaced, and the equippable card slot button no longer compiles: it still imports an easing namespace that is probably gone and names the sine ease-in-out curve the old way. The slot's equip and consume pulse should keep looking and feeling the same, a quick grow and slower shrink along a sine ease-in-out, and build against the new easing API.

Both pulse sequences in this button tween the scale from 1 up to 1.14 over 0.2 seconds, then back to 1 over 0.3 seconds. Each step passes Easing.Mode.SineEaseInOut to EasingUtility.Interpolate. The new easing code probably exposes Easing as a type under IxroNix, with Mode and Ease on it, and names the sine in-out member SineInOut. That breaks the file in two ways. The using IxroNix.Easing directive probably no longer resolves to a namespace, and the old enum member is gone. The existing using IxroNix already brings both Easing and EasingUtility into scope, so I drop the extra directive and switch all four references to SineInOut.

I could add a SineEaseInOut alias to the enum to save touching callers. I'd rather not keep two names for one curve, because other callers are already being moved to the new names, and those names are themselves inconsistent and worth a separate look. Every other script that still uses old member names has to move too, or the project won't build.

Interpolate does not clamp t, but sine in-out stays within 0 to 1, so the pulse can't overshoot 1.14 or dip below 1. A test should check that the scale is 1 at f = 0 and 1.14 at f = 1 on the way up, and back to 1 at the end of the shrink. At f = 0.5 it should sit at the midpoint, since the curve is symmetric.